In the upgradable one-tap cell, the local that holds the prefab loaded for a slot's current level is called `tempSprite`, but it is a GameObject, not a sprite. That misleads anyone reading or debugging the image-update code. Other scripts have similar vague or misleading local names. The variable should be renamed to say what it holds, with no change in behaviour.

In `SlotUpgradableOneTapCell`, the code looks up the group name in `SlotTypeMap`. When `slotLevel` is above zero, it loads a prefab from a path like "Prefabs/Map03/Grill 2" with `Resources.Load(...) as GameObject` and keeps it in `tempSprite`. Later it null-checks that object and copies `GetComponent<Image>().sprite` into `imageOfTheCell`. The name says "sprite", yet the value is the whole prefab, and the sprite is only pulled out of it in that last step. I'll rename it `slotPrefab`. I'm not calling it an image or a sprite, because the actual sprite extraction happens right at the use site, and "prefab" matches both the error message and the load path.

This is a pure rename. The load path, the null check, the "Image prefab is missing" log and the `onStart` particle guard all stay as they are. I still need to check the else branch for `slotLevel` of zero or below, because it may also assign the variable and would need the new name too. The other scripts get the same kind of treatment: `levelID` becomes `levelNumber` in `RestartMenu` because it is one-based, `tempGameObject` becomes `rowObject`, and a parameter named `gameObject`, which shadows `Component.gameObject`, becomes `target`. No behaviour test is needed beyond confirming that the project compiles and cells still show their level sprite.